When a background operation's epilogue throws, or the cross-thread call to run it fails, the form's controls are never re-enabled, so the UI stays stuck in its disabled state. Controls should always be re-enabled once the operation finishes, whatever happens in the epilogue.

The worker method runs m_operation inside a try, and its finally does two things in order. First, if m_epilogue is set, it calls m_form.Invoke on it, which blocks until the epilogue has run on the UI thread. Then it calls BeginInvoke with EnableControls. The comment says both steps run even if the operation throws. That holds for the operation, but not for the epilogue. If the epilogue throws, or Invoke itself throws, the exception leaves the finally block before BeginInvoke is reached, and the controls stay disabled for good.

I'll nest the epilogue call in its own try and put the BeginInvoke of EnableControls in a matching finally. Catching and swallowing the exception would hide epilogue failures, so I don't want that. Nesting keeps the order the comment describes, with the epilogue finishing before controls are re-enabled, and still lets the error propagate as before. If both the operation and the epilogue throw, the epilogue's exception replaces the first one. That is how a throwing finally already behaves. A test should make the epilogue throw and check that EnableControls still runs.